The reload test for glade counts builds a GladeState object by hand and hands it straight to the glades service. No player ever reaches the game that way, so the test can pass even when glades revealed and investigated through normal play are lost or miscounted across a save and reload. The test should use the map's own glades and reach them the way a player would.

Right now RevealedGladesStayCountedAfterReload makes up a GladeState with a "Glade" model, Forbidden danger and one field at (10, 10), then calls GladesService.RevealGlade on it. After the save and reload it expects one forbidden glade in total, one completed, and two glades in total once a Dangerous discovery record is added. None of that state comes from the map, and the glade has no event to investigate. I want the test to take the first Forbidden glade from StateService.World.glades and reveal it through GameHost.RevealGlade at its first field. Then the player investigates it: find the relic in BuildingsService.Relics whose Field equals glade.relics[0].field, call StartInvestigation, and advance frames so the investigation finishes. The sibling tests are to work this way with RevealGlades and Investigate, so this test should match them. I could instead add more hand-built glades, but that keeps the same gap between the test and real play.

The expectations then follow the map. TotalForbidden is 2 because, as I read it, the map has two forbidden glades and the total counts them whether revealed or not. CompletedForbidden stays 1 because only one is investigated. TotalGlades should be glades.Count + 1 rather than a hardcoded number, so the test survives changes to how many glades the map has. I should still check that TotalForbidden really counts unrevealed map glades.